The RTC scan controller exposes as public API two helpers that only its own settings view needs: listing the host's device types for the "+" menus and having the host create a device. They are public only so a test can reach them. They should go back to being private implementation details, and the test suite should no longer depend on them.

Right now GetDeviceTypes and AddDevice on the scan controller are public, and SettingsViewAddsALaserOfTheHostsTypes calls both. It picks the CO2LaserDevice entry from the laser types and adds it to a fresh ObservableCollection. It then checks that the result is a CO2LaserDevice, that the DeviceManager returns it by name, and that the collection holds exactly it. Once I make both methods private, that test no longer compiles. I could keep them reachable through reflection or InternalsVisibleTo. But the test exercises what is really settings-view plumbing, and it is the only reason these members are exposed, so I'll delete it rather than work around the narrowed visibility.

Deleting the test leaves ObservableCollection and BaseLaserController unused in this test file. So the System.Collections.ObjectModel and LaserController usings go too, or they will raise warnings. The remaining IO-port tests in the file don't touch these helpers, so they stay as they are. With the test gone, nothing else pins down the naming rule in AddDevice, which uses the short label plus the first free number. That behaviour is probably still worth covering later through the settings view itself.